Kills in battle are not recorded anywhere. When a hero lands a killing blow on a monster, or a hero dies, nothing is counted. That leaves the game-wide statistics at zero, and the per-hero counters on the party view's Info tab (such as "Deaths") stay empty. Players should see these numbers go up as battles play out, and the battle tests should check that they do.

The battle tests already follow a fight to its end. One covers a win that levels a hero and completes the mission. The other covers a loss to the boss that drops the party back on the world map with the Defeat dialog. Neither checks any kill bookkeeping. The battle code only logs "<name> dies" when a target's HP runs out. It touches neither Game.Stats nor the hero's Info, so the kill and death counts are never bumped. I'm putting the counting at that death check. If the victim is a Character, it gets a "Deaths" entry in its Info and HeroesKilled goes up. Otherwise, if the attacker is a Character, the attacker gets "MonstersKilled" and the global count goes up. A monster killing another monster therefore counts nothing. To support this, HeroInfo needs a small increment helper.

In the won battle, the tests should show that exactly one monster kill is counted, and that exactly one hero holds a MonstersKilled value of 1. In the lost battle, HeroesKilled should be 1 even though the heroes escape alive. I also want to check this through the UI. The test dismisses the dialog, opens the party with the 1 key, moves through Equip to Info, and asserts that a "1" sits on the same row as the "Deaths" label.